Stopping an extra camera event with disableAtEnd set throws when the extra camera was never found, or when the light group was never assigned during Play. Stop should skip whatever is missing, instead of erroring out and breaking event teardown.

In ExtraCameraEvent.Stop, when the event is neither muted nor skipping, it clears extraCameraEventPlaying. Then, if disableAtEnd is set, it disables extraCamera outright. If useLights is set, it also walks camLightGroup and disables every Light. The comment claims extraCamera is always set by this point, but that assumption does not hold. camLightGroup is assigned only in Play, and only when the camera was found and useLights is on. So a missing camera, or a Play that never assigned the group, leaves Stop dereferencing null. Moving the work back into Play would not help, because Stop has to stay safe whatever Play managed to do.

The fix is to guard each access separately. The camera is disabled only when extraCamera is truthy, and the loop runs only when useLights is set and camLightGroup is truthy. I use the bool conversion rather than a plain null comparison, so destroyed Unity objects also count as absent. I'll correct the comment to match. A test should call Stop with disableAtEnd true and no camera, and again with a camera, useLights on, and no light group. Both should finish without an exception.